Using SQL.ConOpen on an SQL instance whose connection is already open, for example one that multiQuery left open, fails because it tries to open the connection again. ConOpen should take over an already-open connection as it is and close it when disposed. Separately, the close-retry timeout in Dispose does not reliably stop after 5 seconds, so a stuck close can retry for much longer.

Right now the ConOpen constructor sets conOpenActive and resetClaimOnClose before it calls sql.con.Open() unconditionally. If multiQuery had left the connection open, Open throws. Because the claim flags are already set by then, a failed Open leaves the instance looking claimed even though no ConOpen holds it. I'll open only when the state is Closed, the way queries do, and do it before setting the flags, so a failed Open leaves no claim behind. I'll keep the existing rule that Dispose restores multiQuery only when this claim changed it.

In Dispose, exptime is recreated on every pass of the close loop. The 5-second limit therefore moves forward each time, and comparing TimeOfDay also breaks across midnight. I'll set the deadline once before the loop and compare full DateTime values, so retries end about 5 seconds after the first attempt. A test should set multiQuery to true, run a query so the connection stays open, and wrap another query in ConOpen. After that it should check that the connection ends up Closed and that multiQuery is still true.